When toggling Straw glean mode fails, the error toast always has the generic title "Straw glean toggle failed", so users cannot tell whether entering or exiting glean mode failed. The toast should state which direction failed, using localized text like the rest of the UI.

The toggle runs inside Task.Run. It reads Device.IsGleanModeActive in the if condition to decide between ExitGlean and the enter path. Nothing observes the task, so the catch block logs the error and sends a toast with a hard-coded English title. By the time the catch runs, the device state may have changed or be unclear after a partial failure. Reading IsGleanModeActive again there could give the wrong direction, so the only reliable source is the value the try block acted on.

So I read IsGleanModeActive once, before the try, into a local `exiting`. The branch uses it, and the catch uses it to pick between ELBELIA.Alta.Properties.Resource.Failed_to_exit_glean_mode and Failed_to_enter_glean_mode. Those resource entries probably still need adding to the resx with translations. A test should force a failure in each direction and check that the toast title matches the attempted action.